Across the window and UI scripts, singletons are still reached through the long form `SingletonBehaviour<SoundManager>.Instance`, `SingletonBehaviour<MusicManager>.Instance`, `SingletonBehaviour<TaskContainer>.Instance` and so on. These calls are noisy and hard to scan. Every call site should use the short form, such as `SoundManager.Instance`, so that the window code reads cleanly and stays consistent. Behaviour must not change at all: the same instances are reached, in the same order.

In TutorialWindow, every call through a singleton's `Instance` spells out the generic base class. Positioning TaskIcon reads `SingletonBehaviour<TaskContainer>.Instance.Icon`. OnBackClick and NextButton_OnClick call `SingletonBehaviour<SoundManager>.Instance.PlayClick()`. Show and the hide path call `SingletonBehaviour<MusicManager>.Instance.FadeOutToPause()` and `BeforeRestart(false)`. None of this is wrong. TaskContainer is declared as `SingletonBehaviour<TaskContainer>`, so if `Instance` is a static on the base, it can be reached through the derived type name. The long form is just clutter, and it differs from calls like `Game.Hide(...)` that already use short names.

The fix is purely mechanical: I replace `SingletonBehaviour<T>.Instance` with `T.Instance` at each call site. I am not adding a new accessor or caching the instances in fields. Caching would change when the lookup happens, and this is meant to be a readability pass only. One thing to watch is any type that is used this way but does not itself derive from `SingletonBehaviour<T>`, or that declares its own static `Instance` member, which would hide the base one. For each type I touch (SoundManager, MusicManager, TaskContainer, Game, GameUI, UI, MainWindow, PauseWindow, MessageWindow, TaskStatus), I still need to confirm that the short form resolves to the same member. The compiler will catch any case that does not resolve at all.

The same substitution has to happen in AnimatedTutorialWindow, SettingsWindow, StoreWindow, TaskContainer and the other scripts that use the long form. There is no new logic to test. A clean compile, plus a quick manual check that click sounds, the music fade and pause, and the task icon placement in the tutorial still behave as before, is enough.